Two problems in the LN file transfer handler. First, disposing a handler that lazily took its message handler from the shared cache also disposes that cached handler, which breaks every other user still holding it. Only a handler that was set explicitly should be disposed. Second, when the source folder is written with backslashes, an archive folder inside it is not recognised as such. It is therefore not excluded from the listing, and already-archived files are downloaded again. Folder paths should match the same way whichever slash style is configured.

The MessageHandler getter fills messageHandler from LNMessageHandlerCache.Get(Configuration) when it is null, and the setter simply replaces it. Dispose(bool) then disposes whatever messageHandler holds. The doc comments even say a cached handler is disposed too. Because the cache hands the same instance to others, one handler's Dispose tears it down for all of them. I will record where the current instance came from: the lazy getter marks it as cached, and the setter clears that mark. Dispose then skips the handler when it came from the cache. I prefer this to having the cache track reference counts, because the change stays local. Who eventually disposes cached handlers is the cache's concern, and that still needs a look. An edge case: assigning null through the setter and then reading the getter again fetches from the cache and sets the mark back, which is correct. I also need to update both doc comments so they describe the new behaviour.

For the listing request, request.parent is the source folder converted to forward slashes. The archive folder is converted the same way, but the StartsWith check compared it against the raw folder.SourceFolder plus "/". With a backslashed source such as "in\sub", that check never matches, so no exclude is sent. Comparing against request.parent plus "/" fixes this. The Substring for the excluded folder still uses folder.SourceFolder.Length, which is fine because replacing slashes does not change the length.

Tests should cover three cases. Disposing after only a lazy get leaves the cached instance usable. Disposing after an explicit set disposes that instance. A backslashed source with a nested backslashed archive folder produces the exclude "done" in forward-slash form, and the forward-slash example "in" with "in/done" keeps working.